The purchase line test also checks that a keep-or-cancel flag toggles its own bit in the line's flag set. That accessor no longer belongs in the slimmed-down order model this suite tests. The test should check only that a line's status text comes from the resources, and its name should say so.

The test builds a line with NewLine(10, "GAU") and sets fldFlagSet1 to 256 Or 5. It then sets IsKeepOrCancel to True and expects 256 Or 7, and sets it back to False and expects 256 Or 5. So it pins the flag to the bit worth 2 and checks that the other bits are left alone. After that it sets fldState to 2 and asserts that the Sent_to_Supplier resource is not null. The other test files are being cut down to what the trimmed classes still offer: generated clone and serialize helpers and struct fields go, and the invoice tests move to the types that remain. The keep-or-cancel accessor is probably part of that cut, so this block has to go rather than be rewritten some other way.

I'll delete the flag block and rename the method to StatusTextComesFromTheResources. The fldState and resource assertions stay exactly as they are. I still need to search the project for any other caller of IsKeepOrCancel that would break.